When a welding procedure is saved from the HJGL welding-manage edit page, whatever the user types into the material type box never reaches the stored record. The material group is saved, but the material type is silently lost. The material type entry needs to be kept along with the other fields.

The save path fills newWeldingProcedure field by field from the form controls. Each value is trimmed, for example Welding, WRange, Remark, MaterialGroup, JointsForm and TubeDiameter. The existing comment even says that MaterialType is not set on the model, so the txtMaterialType box is read by nobody. The value it carries is probably null or left unchanged on save, depending on whether the record is an insert or an update. The fix is to assign MaterialType from txtMaterialType.Text.Trim(), next to MaterialGroup, the same way the sibling fields are handled. I will also correct the comment so it matches. I will keep the same Trim convention rather than adding special handling, so an empty box stores an empty string like its neighbours.

I still need to check two things. First, the load routine should fill txtMaterialType from the model, so that editing works in both directions. Second, the data-layer add and update methods should actually copy MaterialType to the database entity; if they list fields explicitly, they may need to change too. A test should save a procedure with a material type, reload it, and confirm the trimmed value persists on both the insert and the update paths.